We want to ship a reduced build of the web services client that contains only the linguistic, translation memory and terminology pieces. Today the TM wrapper will not compile on its own. Its factory and several of its methods reach into group data, asset translations and other areas that the reduced build leaves out. The full client must keep behaving exactly as it does now, including wrapping group data as groups. The reduced build should expose every TM operation that does not depend on the omitted areas, so slim consumers get a working TM client without pulling in the whole API.

The TM wrapper's static factory first checks whether the incoming data object is a TmWSTmGroup and, if so, hands it to WSTmGroup.createWSTmGroup. Only otherwise does it construct a plain WSTm. Several instance methods also tie this class to types outside the TM core. One sends local data together with an assetTranslation. Another builds an array of groups through createWSTmGroup. There is a lookup overload pair around exactLookup2, a method that passes minMatchScore and an assetTranslation, and the updateWithAsset overloads. In a build that drops those areas, each of these references becomes a compile error, so the class cannot be part of a slim client.

The companion work already sets the pattern. The manager class fences its group and history methods with WSSLICE. The context class keeps only the linguistic, TM and TD managers outside the guard. The linguistic files fence their using of the Ais namespace. The data file fences all of the SoapInclude attributes and a large block of types. I follow the same approach: wrap each offending member and the group branch of the factory in #if !WSSLICE. When the symbol is not defined, the full build compiles to the same members as before.

I prefer the preprocessor over the alternatives the code might suggest. Moving the asset and group members into a partial class file would split a long, uniform wrapper for no gain. Replacing them with stubs that throw would keep a surface in the slim build that can never work. The whole project already uses this one symbol, so a second mechanism would be harder to follow.

Ordering inside the factory matters. Its comment warns that the subtype test has to come before the generic construction, or group data gets wrapped as a plain WSTm. Only the test itself goes inside the guard, so in the full build it still runs first. In the slice, every object becomes a WSTm. That is probably harmless, because the group data type is likely excluded from the slice's serialization, but I still need to confirm that. Members that do not touch the excluded types stay available in the slice. These include the string-identifier form of exactLookup2 and the apply_, preTranslate_ and updateWithAsset_ forwarders. Because the guarded overloads are virtual forwarders, I should also check whether any subclass overrides them. If one does, its own override needs the same guard.

Tests should build the client twice, with and without WSSLICE defined. In the full build, the factory must still return a WSTmGroup for group data and a WSTm for everything else. In the slice, the TM wrapper, the manager and the context's TM getter must compile and work, and they must not reference the Ais, group or asset translation types.